Saving a preference through the Android activity is unreliable. The write happens before the activity is checked for null, so a missing activity throws instead of logging, and a second attempt is made as a static call. Each save should be one plain instance call, made only when the activity exists.

Right now the method fetches `currentActivity` and immediately calls `setPreferenceString` on it with `Call`. Only after that does it check for null. A null activity therefore throws before the "Something is wrong here!" log can run. In the non-null branch it calls the same method again, this time through `CallStatic`. That asks the Java class for a static method. The preference method is probably an instance method on the activity, so that second call is at best a duplicate and at worst an error. I keep exactly one instance `Call`, and I put it inside the else branch after the null check. I don't keep the early call, because it is what defeats the guard.

`VideoLoader` has the same pattern, with the early `Call` and the `CallStatic` in its else branch, so it gets the identical fix. The empty inner block here needs a closer look, but it doesn't affect this fix. A test should confirm that the preference is written exactly once as an instance call. It should also confirm that a null activity just logs and doesn't throw.